In the cat bar item catalog, list elements are reused, and an icon that loads slowly can finish after its element has been rebound to a different entry. The old icon then overwrites the new one, so items show the wrong picture. Each element should always end up showing the icon for the entry it currently displays.

The icon setup method first checks CollectionIconProvider for a cached icon and applies it at once. On a miss it clears the image and awaits CatBarItemCatalogProvider.LoadIconAsync(data). After the await it only checks whether the image was destroyed, then applies the result. With recycled elements, two requests for the same Image can overlap. Whichever load finishes last wins, and that can be the stale one. A later cache hit can also be overwritten by an earlier slow load.

I'll keep a static Dictionary from Image to the entry it is currently waiting on. A cache hit removes the pending record, so any in-flight load for that image is ignored. A miss records data before awaiting. On completion I apply the icon only if the recorded entry is the same reference as data, and remove the record in that case. Using a map avoids adding fields to the element type.

Edge case: if an image is destroyed, its entry stays in the map until the load finishes, which is acceptable. Tests should rebind an element while a load is pending and assert that the stale icon never lands, including after an intervening cache hit.